The monitor model's names are inconsistent. The same recording directory, buffers and state each go by several names across the code, such as TemporaryFilePath, TemporaryDirectory and FileDirectory. One set of names is wanted so that code and tests agree and stay easy to read.

The model currently exposes overlapping names for the same concepts. The recording's per-run folder is read as TemporaryFilePath in some places, TemporaryDirectory in others, and FileDirectory elsewhere. State, buffers and counters have the same problem: TraceState alongside MonitorState, TraceValues, SaveBuffers, BufferPointer and FileSerialNumber. Path building also goes through a pass-through wrapper, GetTemporaryFilePath, that only forwards to GenerateFilePath. I am settling on FileDirectory, MonitorState, DisplayBuffer, DataBuffer, DataBufferFillIndex and NumberOfFiles, because those names already appear in the model and its callers. I am calling GenerateFilePath directly and dropping the wrapper, plus the unused TryGetText and GetText helpers.

Every caller has to move to the new names, and that includes this test. It checks that the chosen temporary folder sits six levels above the recording directory (year/month/day/hour/minute/second) and that the directory exists. It must now read form.Model.FileDirectory. The assertions themselves stay the same, so the test still confirms that the folder layout is unchanged by the rename.